The drag-and-drop cable insertion code is hard to follow because the workspace and the cable settings object go by long, unreadable field names. The drawing helper's draw-mode property also needs to be set under its current name. There is also a real inconsistency: the new cable polyline takes its document from the workspace's active document, but it is then added to the active drawing's layout. The sibling cable-insertion routine already uses the active drawing for both. I want the code readable and the polyline tied to the same drawing it lands in.

Today the drop handler puts the form's dynamic draw helper into auto-place mode with wcAutoPlaceDestSys. It records the dragged item's name and the distance from the spinner, then builds the cable. The end point is the start point shifted along x by the spinner value. With change notifications frozen, it fills the settings object: one-to-one relationship, end and start points, normal bubble mode. It then asks DrawCableFunctions for a polyline, gives that polyline a document, applies document defaults and adds it to the active drawing's layout. After inserting the block and storing the "InsertCables" undo group, it sets the helper back to wcDrawNone.

The fields holding the Workspace and the DrawCableInfo have names that say nothing about what they hold. Each line has to be traced back to InitControl before it makes sense. The same fields are used in the control's initialisation, its property-change handling and the other cable-insertion path. So I am renaming them everywhere to workspace and cableInfo rather than in this method alone. A rename in one place would not compile. The helper's draw-mode property is also being renamed from TypeDraw to Mode. Both assignments here, the auto-place one and the reset to wcDrawNone, have to follow. Every other caller of that property needs the same update, and I still need to search the project for them.

The one behavioural point is SetUnRegisterDocument. This method passes the workspace's ActiveDocument. The very next lines take defaults from that document, and the polyline is added to ActiveDrawing.ActiveLayOut. The other insertion routine passes ActiveDrawing to both calls. If ActiveDocument and ActiveDrawing can ever refer to different documents, the polyline would take its defaults, and probably its layer and style, from one document while living in another. I will pass workspace.ActiveDrawing here so the document the polyline belongs to is the one it is drawn in. I prefer that over changing the other routine to ActiveDocument. The layout the entity goes into is fixed as ActiveDrawing, so the document has to match it. I should still check how ActiveDocument is defined on Workspace, to see whether the two ever actually differ.

I am keeping the two notification styles as they are. This method uses FreezePropertyChangedEvent(true/false), and the sibling uses IsUpdating. Merging them is a separate decision and would change when the grid refresh handler fires. The DrawCable versus DrawCableEx and setDocumentDefaults versus SetDocumentDefaults differences between the two paths also stay. The spinner arithmetic and the undo group name stay the same, and so does the order of setting the end point before the start point inside the frozen block.

Edge cases to keep in mind: the settings object must already exist when the drop happens. InitControl creates a default one and the project-changed handler replaces it, so a drop before any project loads still uses the default. The mode reset to wcDrawNone must still run after the undo group is stored, so the helper is not left in auto-place mode.

A test should drop an item with a known start point and spinner value and check the cable's end point. For example, a start at (10, 5) with a value of 20 should end at (30, 5). It should also check that the polyline's document is the workspace's active drawing and that it appears in that drawing's active layout entities. Finally, it should check that the helper's Mode is wcAutoPlaceDestSys during the operation and wcDrawNone afterwards.